Starting a project from the project list does not work: the screen thread has no routine that actually loads and runs a project. A project should load from its file, or from the digital signage database when it is the standard signage client. It should scale to fill the primary screen in full-screen mode, keeping its aspect ratio, and show while its devices are still connecting. When it closes, the program should clean up and return to the project list, unless another project has already replaced it. Load errors and start errors should reach the user as a message.

The class already has the state a running project needs: `IsRunning`, `ProjectPath`, `projectProps` and `viewerProject`, plus the `GC.Collect` cleanup in a neighbouring method. What it lacks is the body the screen thread runs. The thread start probably points at it, so I am writing `Execute` as that body, covering the project's whole life from load to teardown.

Loading depends on where the project comes from. When `ProjectPath` contains "Digital Signage Client" past index zero, there is no project file, and the project comes from `DownloadDigitalSignageDisplayProject`. Otherwise `ProjectProperties.Deserialize` reads the file. A null result goes to `Program.ErrorOccured` with the `ERROR_PROJECT_LOAD` text and the path, and then returns. For scaling I use a single factor, the minimum of the two width and height ratios, so the aspect ratio holds. I compute it only when `ScreenFullscreen` is set and both resolution dimensions are positive, which avoids a division by zero. `ScaleProject` still runs with factor 1 in the other cases, so there is one code path.

After scaling I build the `WFProject`, publish it as `Program.CurrentProject` and `CurrentScreen`, and call `CheckProjectToLicense`. Then I update the screen settings, set the visibility listeners and create the background threads. `StartDynamicComponents` goes on its own background thread rather than running inline. Run inline, a slow or unreachable device would hold back the screen until every connection had resolved. The server status moves from Loading to Running around this, and the event log records the start. `project.Run` then blocks until the screen closes.

A `ThreadAbortException` is the normal way a stop can end this thread, so I swallow it quietly. Any other exception, such as a licence restriction or a digital signage error, I write to the log and show in a message box, because it ends the start. In `finally` the order matters. The project is disposed first, because its connections still read `Program.CurrentProject` while they stop. After that the screen is disposed inside a guarded try, since it may already be gone.

The hard edge case is replacement. If another project has become current while this one ran, this run must not clear that project's globals. So I clear `CurrentProject`, `viewerProject`, `projectProps` and `IsRunning` only when the current project is null or is this run's project. I clear `CurrentScreen` only if there is no project or it is still this project's screen. `Program.SuppressProjectFinalize` tells me a replacement is under way. In that case I skip the return to the list: the Idle status, showing the taskbar when `HideTaskbar` is set, showing the cursor, and bringing `ProjectView` to the front through `BeginInvoke`, since this is not the UI thread. The flag is then reset in every case. The early return for null properties also passes through `finally` with no project, so `IsRunning` drops and the list comes back.

The imports of `SharedLibrary.Code.Enums` and `SharedLibrary.Code.Interfaces` can probably go, which I still need to confirm with a build. The start also relies on the connection controller built from the device settings and on controls such as the web browser being constructible. Those pieces still need a look elsewhere. Tests should pin down several things: the signage-client path selects the download; a null load returns to the list with `IsRunning` false; the scale factor is the smaller ratio and stays 1 for a zero resolution; a replacing project stays current after the old thread finishes; and `SuppressProjectFinalize` is always reset.